Physics layer numbers (16, 18, 12, 13 and so on) and the player and AI path-length limits (10 and 10000) are hardcoded as bare integers across the unit, tutorial, room and UI code. That makes intent unclear and makes any layer or limit change error-prone. Replace them with named shared values that keep the same behaviour.

In the selection code, GameUnit puts the selected unit's object on layer 16 and caps its agent's maxPathLenth at 10. On deselect it sets the cap back to 10000. The same literals turn up in the tutorial controller, the team-based layer assignment and GetLayerMask, so a reader has to know that 16 means "selectable ally" and that 10000 really means "unbounded for AI". I'll use the named layer constants on LayerMasks (TeamAllySelectable, TeamAllyRemote and the rest) and two path-length constants on AstarAgent. The path limits belong to the agent, not to the layer table.

Every value must map one-to-one. TeamAllySelectable has to be 16, maxPlayerPathLength 10 and maxAIPathLength 10000. Otherwise selection raycasts and mask building break quietly. A test should check the constant values and confirm that selecting and deselecting a unit still gives the same layer and path cap. I still need to search for any stray literals that are left.